CPU spec inference misclassifies some model codes. Four-digit N-series codes are caught by the three-digit rule and get 15 W, Q1 2022 figures instead of the 10 W default with its 10–15 W range. Six-character digit-leading codes ending in G or 7 miss the Tiger Lake low-voltage fallback entirely. Both groups should get their intended figures so reported TDP and launch data are correct.

Right now the first N-series pattern in the inference code accepts N followed by three or four digits plus an optional letter. That means every four-digit N code lands there, so the later rule for N followed by four or five digits only ever sees five-digit codes. Its comment even admits this. Four-digit parts end up at 15 W, Q1 2022, when they should fall to the 10 W default with a 10–15 W range. The fix is to narrow the first pattern to exactly three digits. Then the second regex, which already covers four and five digits, handles both lengths without any change. N100 and N200 keep their special case. One edge case is a four-digit code with a trailing letter. It now matches neither N rule and falls through to whatever comes later, so it probably needs a look.

The Tiger Lake G7 fallback only checks codes of length 5 and reads c[4]. Six-character codes that begin with a digit and end in G or 7 slip past it. I'll allow length 5 or 6 and read the last character with c[^1] rather than a fixed index, so both lengths use the final character. Tests should cover N100/N200, a plain three-digit N code, four- and five-digit N codes, and a five- and six-character code ending in G.